BounceBlock is only a stub right now. It takes two integers, passes them to the base block and does nothing more. It has no look, no colour group and no behaviour, so placing one in a level gives a plain, inert block. The block should join any colour's hit group. Once it has landed, it should launch a player standing on it higher than a normal jump, so that levels can use it as a spring.

The current constructor forwards its two unnamed integers to Block and leaves everything else at the defaults. The block has no animation, no colour and no tint, and nothing overrides collision. Sibling blocks such as GraveBlock now take x, y and an optional _id, and set color to "all" so they join every hit group. I want BounceBlock to take the same constructor shape and use an "all" animation over frames 1, 2 and 3, with currentAnim pointing at it and a green-ish r/g/b tint so it reads as distinct.

For behaviour I override updateCollision, call the base first, then look for a player one pixel above the block. The launch should fire only when isLanded is true, so a falling block cannot fling anyone. The player must also be onGround and above the block, meaning p.y is less than position.Y, so brushing its side does nothing. On a launch I set p.bounce to a fixed strength of 7 and kick bounceSquish to 0.3 for feedback. I still need to confirm that Player exposes bounce and that Block exposes bounceSquish. A test should check that no launch happens before landing, no launch comes from a side contact, and a standing player does get launched.